The tray menu's entry for opening the main UI does nothing, because the tray has no way to reach the framework's window. Choosing it should find the window titled "Alririo Empowering Technology" and ask that window to open the main UI, since the tray itself cannot show it.

Module1 declares the native entry points the tray calls. Today that is kernel32 waits and events plus the wtsapi32 session-notification calls. Nothing comes from user32, so the tray cannot look up another window by its title or post a message to it. The ENM_N_UI handler in CTrayAppObj has to locate the framework window by its title and post it WM_ETFLAUNCH. For that I am adding FindWindow and PostMessage imports, typed with HWND__* to match how WTSRegisterSessionNotification takes its window handle. Using SendMessage instead would block the tray's menu thread until the framework handles the launch. A posted message avoids that.

If the framework is not running, FindWindow returns null, and the caller must check for that before posting. A string-typed DllImport on user32 probably binds to the ANSI or Unicode export depending on the marshalling charset, so the declarations still need a look. I also need to update the class summary so it lists user32. A test should pin down two cases. With the framework window present, choosing the menu item posts WM_ETFLAUNCH to that window. With the window absent, choosing it does nothing and does not fault.